The extreme flow factor setup editor still identifies itself, and looks up the extreme flow factor and unit sanitary load support managers, through the old `ElementType` values. The rest of the editor layer is moving to the newer type identifiers. This editor needs to follow, so that it binds to the right support element managers.

Today the setup editor model passes `ElementType.ExtremeFlowFactorSetup` to its base constructor as its element type. In initialization it fetches two managers through `Manager.DomainDataSet.SupportElementManager`, one keyed by `ElementType.ExtremeFlowFactor` and one by `ElementType.UnitSanitaryLoad`. It stores them in static fields on `EffSetupCollectionTableEditorModel`. Nearby editors are moving to the newer enums, such as modeling element types with an alternative type id and renamed `HeadlossMethodType` members. The old `ElementType` values probably no longer line up with what the domain data set expects. I will switch all three uses to the matching `SupportElementType` members, cast to int: `ExtremeFlowSetupElementManager`, `ExtremeFlowFactorElementManager` and `UnitSanitaryLoadElementManager`. The base constructor and `SupportElementManager` both take that int.

I am not changing how the static assignment works. The comment still holds: the most recently initialized model overwrites the shared fields. A test should build a setup editor and check two things. First, the base element type equals `(int)SupportElementType.ExtremeFlowSetupElementManager`. Second, the two static managers resolve to the extreme flow factor and unit sanitary load managers and are not null. Other places that still use `ElementType` for these supports probably need the same change and still need a look.